The sales-side UI tests stop at sale returns. The customer money screens have no end-to-end coverage: receiving money, customer refunds, customer settlements, credit notes and the recurring invoices entry. A regression that breaks posting a cash receipt or refund, listing or swipe-deleting a settlement or credit note, or the recurring invoices hand-off to the web app would go unnoticed. I want tests that drive each of these screens the way a user does and assert the visible outcome. That means an approved entry appearing in its list, a deletion emptying its list, and the web address being opened.

The test class currently finishes with the sale return flow. It signs in, builds an entry, saves and approves it, then waits until the list shows an approved row with the expected amount. The same helpers carry over well to the customer money screens: AppSession.Open, Tap, WaitFor and RunUntil, plus Books.Masters, Books.Menu, Books.Web and Books.SwipeDelete. What the money screens need first is an account for the payment line. With the Cash payment mode chosen, the detail form should settle on a cash account. No such account exists in the test backend yet.

So I'm adding a Books.CashAccount helper. It posts a "Cash in hand" account to the web "accounts" endpoint, using the currency from SettingsService. It has to run before Masters, because the Masters sync is what pulls the account onto the device. Creating it through the web endpoint keeps the setup close to how real data arrives. Inserting straight into local storage would skip the sync path that the app depends on.

Receive Money and Customer Refunds are structured the same way, so their two tests mirror each other. Each test opens the list, taps AddCommand, waits for the post view and lets the customer list load to exactly one entry, then selects it. Next it opens the detail line. It waits until PaymentModeList is non-null and picks the mode named Cash. PaymentModeChangeCommand is fired with a Syncfusion SelectionChangedEventArgs, because that is the argument the bound control would pass. The test then waits until SelectedAccount is "Cash in hand", sets the amount, saves, and approves through the "Save And Approve" toolbar entry. The assertion is that the list contains an approved row with that amount: 70 for receipts and 40 for refunds. The two amounts differ, so a match can't come from stale data.

Customer settlements and credit notes are created on the web, so those tests seed a record with Books.Web. Each one waits for the record to show up with its number and total, swipe-deletes it, and checks the exact success toast text, then waits for the list to be empty. For settlements I also want to capture what AddCommand does. It should land on an AccessMessageView titled "Customer Settlement" instead of a form, so I assert that title. For credit notes, an empty list should also set NoRecordExist, and I check that too, since the empty-state flag is part of what the user sees.

The recurring invoices screen only redirects to the web. On the test host, opening a URL probably ends up writing an "open …" line to the console. So I swap Console.Out for a StringWriter, tap RedirectCommand with a placeholder address, put the original writer back in a finally block, and assert that the output contains the open line. Restoring the writer in finally matters: if it were skipped, a failing tap would leave console output redirected for every later test.

Edge cases to keep in mind are timing and uniqueness. Every wait goes through RunUntil or WaitFor rather than a direct read, because loading is asynchronous. Using Single on the payment modes and on the seeded rows means a duplicate fails loudly instead of passing by chance. I still need to confirm that the account type and group values I send make the account eligible for the Cash payment mode on both screens.